When nothing is chosen in the collection list, or when a stamp is shown only as a single photo, the stamp list's background takes the colour meant for text. That colour is probably dark, so the list becomes hard to read. In those cases the stamp list should show the plain white background of a list that is not active. The light cyan background should stay for stamps that are in the active list.

Right now the stamp list's background is set in a few places. If `Liste_Timbres2.SelectedIndex` is -1, the code calls `Initialise_Controles()` and then paints `Liste_Timbres` with `CouleurTexte`. The "Photo unique" branch does the same. A similar branch in another part of `Collector` sets the label text to a maroon message and also uses `CouleurTexte`. Otherwise the list gets `CouleurFond`, which is light cyan. `CouleurTexte` is a foreground colour borrowed as a background, and that is the bug. I could just write `Color.White` inline at each place. Instead I'll add a read-only `CouleurFondAlerte` next to `CouleurFond`, set it to white, and widen the comment to describe both states. The colour pairs are already declared side by side there, so this keeps them together and leaves one place to change. Every place that uses `CouleurTexte` as a list background has to switch, including the one in the other partial file.

A test should open the form, select "France" in `Liste_Pays`, and confirm that `Liste_Timbres2.SelectedIndex` stays at -1. It should then assert that `Liste_Timbres.BackColor` is white. Branches that don't touch the background are left alone. The in-list case still gets `CouleurFond`.